LevelController has several small accessor and helper methods that assign a result to a local variable only to return it on the next line. Examples are the element, obstacle, addition and jam view getters, the screen spawn animation builder, and the cake-replace cell lookup. This adds noise and makes the class harder to scan. Simplify these methods so they return their results directly. Behaviour, signatures and null handling must stay exactly as they are. This is a readability cleanup, probably part of a wider tidy-up across the codebase.

Each of these methods computes one value, stores it in a local, and returns that local straight away. GetElementView only fetches the view when the cell is non-null and otherwise returns null. GetObstacleView and GetAdditionView dereference the cell with no null check, and GetJamView passes the cell on unchecked; a comment in GetObstacleView says the cell must exist. The animation helper builds an MTSpawn out of the fade, scale and move actions. GetCellsEventCakeReplace wraps Engine.Instance.GetActiveCells with VerifyEventCakeReplace and true. None of these locals is used again, logged, or needed for debugging, so they add nothing.

I'll fold each of those locals into a direct return expression. I'm leaving the earlier locals alone: elemModel, obstacleModel, additionModel, and the MTScaleTo/MTMoveBy pieces are each named steps that help readability. Inlining those too would produce long chained expressions and would hide the fact that the cell is dereferenced before the view lookup. The null guard in GetElementView and the comment in GetObstacleView both stay. I'm not adding null checks to the other getters either, because that would change behaviour, and this is meant to be a pure refactor.

Evaluation order and the arguments passed to GetActiveCells stay exactly the same, so callers see no difference. The same pattern probably appears in other files, and those may get the same treatment separately. No new test is really needed. The existing level and grid tests, if there are any, should still pass. A quick check is worth doing: null from GetElementView for a missing cell, and the same view objects from the other getters as before.